The location name read back from the valve is cut off after only a few characters instead of its full length. Also, a failed settings send still changes the cached valve settings the form shows, so the screen no longer matches the device. Both should be fixed.

The reply loop that builds strLocation starts at DATA_LENGTH and stops at a zero byte or when i reaches 16. Its own comment says i starts at 10, so at most 6 characters are read. The limit treats 16 as an absolute index, when it should be a length counted from DATA_LENGTH. I am making the bound DATA_LENGTH + 16 so a location of up to 16 characters comes through. A test should check that a 16-character name is read in full and that a shorter one still stops at its zero terminator. Because `temp[i] != 0x00` is tested before the bound, I should also confirm that the reply buffer is long enough for index DATA_LENGTH + 16, or that a terminator always comes first.

In the send path, Array.Copy writes the outgoing settings into valveData before sendData runs. valveData may be the same array Form1.volatileValveData holds, so a failed send still overwrites the cached settings. Rolling back after a failure would need a saved copy anyway. Cloning valveData before the copy is simpler and leaves the shared array untouched. I still need to check that Form1.volatileValveData is assigned from the new array only on the success branch. A test should make sendData fail and confirm that volatileValveData is unchanged.